GitName is a hand-written two-case union: a directory name or a file name. F# code and F#-aware tooling still see it as a plain struct. The same goes for record-like types such as FileLayoutSettings. They should carry the metadata F# uses to recognise union and record shapes. Then pattern matching, printing, and reflection over their cases and fields can work as they do for native F# types.

GitName today is a readonly struct with a tag, _dirName and _fileName. It has the static constructors NewDirectoryName (tag 0) and NewFileName (tag 1), plus the dirName and fileName property accessors. The doc comment notes that a default-valued struct reads as tag 0 with a null name, so a directory name. None of this tells F# reflection or formatting that the type is a union. FSharpType.IsUnion and %A printing probably treat it as an opaque struct. The fix is to mark the type as a SumType. Each constructor then gets a UnionCase marker with its tag, 0 and 1, and each field property gets a Field mapping that names its case and its position in that case, (0,0) and (1,0). I could write an F# shim type or a custom printer, but that would duplicate the structure. The attributes describe it where it already lives.

FileLayoutSettings needs the matching RecordType and Field 0–4 marks on its five properties. A test should check that FSharpType.IsUnion returns true for GitName and that both case names come back with their tags. It should also check that FSharpValue.GetUnionFields on default(GitName) gives the directory case with a null field. Reflection order for the record fields should follow the declared indices.